The "Min Stok Sipariş Oluştur" screen has no automated test. A stock that has fallen below its warehouse minimum should get a given order (type 34) to the supplier the user picks. The order should bring the stock up to its maximum, not just back to the minimum. Nothing checks this today, so a regression in the quantity, the supplier or the amount would go unnoticed. I want a test in the order test class that runs the screen from the main menu, as a user would. It should confirm that exactly one correct order line is written.

The order test class already drives screens through `Arayuz.Calistir` and checks totals such as `a_tuttop`. It has nothing for the minimum-stock order screen, `GALBEREX.SIPARIS_MS`. I open that screen through `Ana_Menu_Testleri.Menuden_Ac` with "MenuItem162", so the test also covers the menu wiring and not just the form. The screen depends on per-warehouse limits in `stokdeg`. I know of no simpler fixture for those, so I create a stock with `Stok_Ac(10, 4)`, force its `a_kalan` to 2 in `stok`, and insert a `stokdeg` row. That row uses warehouse 1 with remaining 2, minimum 5 and maximum 20. The stock is then clearly below minimum.

Choosing the supplier opens the `CARI_Y` picker. I register its handling with `Arayuz.Acilinca` before clicking `B_SIPARIS`. The handler sets the two combos, types the new cari code, searches and selects. After the click I pump `Application.DoEvents()` and close the form. Then I read `sipdet` joined to `stok` and `cari`, filtered by their codes and on `a_tur = 34`.

The assertions are the point of the test. There must be exactly one row, which guards against duplicate lines. The quantity must be 18, meaning the order fills up to the maximum (20 − 2). It must not stop at the minimum (5 − 2 = 3). The amount must be 79.2, which pins the price the screen applies. The row must be tied to the chosen supplier, so a wrong or missing cari fails the join. The stock and cari codes are fresh for each run, which keeps the query from matching leftovers of other tests. The combo indices in the picker probably mean "code" search mode. That deserves a look if the search finds nothing.